When a quality gains enough XP to change level, the progress bar in the change message draws from the wrong starting point. The start is worked out from level numbers when it should come from the XP cost of the level change. The bar should end full and start XPChange below that, so players see how much of the jump came from this change.

In the level-change branch I compute costPerviousLevel, the XP cost to go from levelBefore to levelAfterChange under the pyramid limit. I pass it to progressVisualisation as both the current value and the maximum, so the bar ends full. The starting value, though, is levelAfterChange - XPChange. That subtracts an XP amount from a level number, so the start means nothing on the bar's XP scale. It can come out negative or far from the right spot.

The start should be on the same scale as the end, so the fix is costPerviousLevel - XPChange: the full cost less the XP this change added. I keep the other arguments as they are and update the comment to describe where the bar starts. If XPChange is larger than the cost, the start goes below zero. I probably want a look at how progressVisualisation handles that. A test should check that a level-up message's bar starts at cost minus XPChange and ends full.